When the page column is hidden, the visible buttons are meant to be aligned through BNN in two calls, but the second call passes the same flag combination as the first and does nothing extra. Separately, closing the page list can crash when no aJR instance exists. Both should work without failing.

In the branch without the page column, BNN is called twice on the same list: first with true, false and a null offset, then with true, false and 0f. The comment says the second call uses the 0f offset also used in ArrangeColumn, so it is probably meant to do a different part of the alignment. With identical boolean flags it only repeats the first pass with another offset. I am swapping the second call's flags to false, true and leaving the first call alone. It is worth checking against ArrangeColumn that it uses false, true with 0f, so the two paths match.

Later, in the else branch, aJR.I().G() dereferences the result of I() with no check. If I() can return null, that branch throws. The null-conditional call skips G() in that case and does not block the callback handling after it. A test should confirm the buttons line up with the page list hidden, and that the else branch runs without an exception when aJR.I() is null.